Several maintenance forms with a fixed tool-window border, such as the logo form, open with a client area that does not match the designed size. Controls can end up clipped or surrounded by extra space. Each form should show exactly its designed client area.

Right now `InitializeComponent` in `FrmLogo` sets `ClientSize` to 1018×766 while the form still has the default border. Only after all the `Controls.Add` calls does it switch `FormBorderStyle` to `FixedToolWindow`. The outer window size is probably worked out from the client size using the frame and caption of the default sizable border. Changing the border style afterwards then keeps that outer size, so the client area grows or shrinks by the difference between the two frames. The smaller tool-window caption makes this visible.

The simplest fix is to set `FormBorderStyle` right before `ClientSize`, so the size is computed against the final frame. I prefer that to patching the size again in a `Load` handler. `FrmReAccesoBD` and `FrmReAccesoBDInicial` need the same reordering, and the other tool-window forms should be checked for the same pattern. The designer may put the assignment back in its old place when it regenerates the code, so that needs watching. `FrmLogo` scales by DPI while the others scale by font, so a test should open each form at 100% and at a higher scaling and check that its client size matches the designed value.